The spawning code and several other scripts cast every Instantiate result with `as GameObject`. The cast is redundant and raises editor and compiler warnings. SwipeController also computes a horizontal difference it never uses. Clean these up so the warning list stays readable, with spawning behaving exactly as before.

In SpawnManager the player comes from playerPrefab. The enemy comes from specialEnemyPrefabs[0] when levelData.battleNum is 10, and otherwise from enemyPrefabs1[enemyRandID]. Each Instantiate result goes through `as GameObject`. When the source is typed as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing but draw a redundant-cast warning. The same pattern appears in PlayerStateController, EnemyStateController (whose prefabs come from Resources.Load<GameObject>) and CharacterSelectionManager. SwipeController declares diffX and never reads it; the sign checks compute the difference inline.

I'll drop the casts rather than suppress the warnings. That relies on these prefab fields and lists being typed GameObject, which I still need to confirm for playerPrefab, specialEnemyPrefabs, enemyPrefabs1 and playerCharactersPrefabs. If one is typed Object, the build fails instead of quietly producing null, which is preferable. A check should confirm that the spawned objects are still renamed "Player" and "Enemy". It should also confirm that the name labels still have "(Clone)" stripped, and that battle 10 still uses the special enemy.